The frame-interval constants in the Alien animation code are written as `(float)1 / 20`, `(float)1 / 15` and `(float)1 / 16`. That cast-then-divide form is noisy and makes a reader stop to check whether the division is integer or float. Both animation files should state these intervals in the ordinary float-literal style. Every interval value and every animation timing must stay exactly as it is today. The only goal is code that reads more clearly and consistently.

Right now each interval constant, such as BecomeBallAnimationInterval, FlyAnimationInterval, the impact intervals and the three Burned ones, casts the integer 1 to float and then divides by an integer. Because of the cast, the division is already done in floating point, so the values are correct. The trouble is only that the form is awkward: at a glance it looks close to integer division, which would give zero. Writing the numerator as a float literal, like 1f / 20, produces the same compile-time constant and says what is meant directly. I prefer this to writing decimals like 0.0666f, because keeping the fraction lets the comments and doc summaries still match the code. For example, "9 frames at 1/15s is 0.6s" keeps lining up with 1f / 15, and the exact result stays whatever the compiler computes.

Edge cases are few. The values must not shift, and since both forms are constant float division of 1 by the same divisor, they should be identical. The other file has AbilityAnimationInterval written in the same style, so I change it too to keep things consistent. It is probably worth searching the project for any other `(float)1 /` uses. There is no behaviour to test beyond this. At most, a check could confirm that a few of these constants still equal the expected fractions.